The debug status line for a scene scans the splasher list for dead victims twice: once to decide whether to show the dead section, and again to count it. The expression is also hard to read. The line should show the same rescued/dead/HUD-icon text as today, but with the dead count worked out once and the line easier to follow.

Right now the status text builds the rescued section only when gm is present and gm.VictimManager.splashers has entries. Inside that, it calls splashers.Any(s => s && s.Dead) to decide whether to append " dead N (HUD icons dead M)", and then calls splashers.Count with the same predicate to get N. That is two passes with the same filter on one long line. I'll compute the dead count once into a local before the if. It has to be guarded by gm, because gm can be null here, so it falls back to 0 when there is no gm. Then the condition becomes dead > 0 and the text uses the local.

Any and Count > 0 with the same predicate give the same answer, so the output stays the same. The empty-list case gives 0 and skips the section, as it does now. The null entries in the list are still filtered out by the s && part. The HUD icon count still reads Animator states under hud.splasherIconsParent and still uses 0 when there is no hud. A check should confirm the string is unchanged with no dead splashers, with some dead ones, and with gm null.